Two problems on the trade order list. Automatic batch assignment should send the server only the lines the user ticked, each keyed by its line id and carrying that line's timestamp. When the server refuses, the user should see the reason, prefixed "指定批号失败:". Separately, when a request answers before the wait dialog has appeared, the dialog can stay open with nothing left to close it, and the form looks hung. The wait dialog must always end once the work is done, however fast the answer comes. Both behaviours need regression tests.

FrmMain's tradeAutoPiHao builds the request for /trade/AutoMakeBatch4Trade from listTable. I need to confirm what it sends. The server needs a map from each ticked line's autoID to its utfs timestamp, under the key AutoidUtfsDic. Unticked lines (selcol "0") must be left out, and each value must be that line's own utfs, not a shared or stale one. The reply comes back as a quoted base64 string, so the failure path has to decode it and show the server's msg after the "指定批号失败:" prefix. I'll read the current building and decoding code closely. The test's expectations on the key set and on the per-line value make it easy to get this subtly wrong.

The wait dialog problem is a race. ShowWaitDialog runs on the UI thread and presumably opens the modal FrmWaitNew. CloseWaitDailog is called from the worker thread when the request finishes. If the worker finishes first, the close has nothing to act on. The later ShowWaitDialog then opens a dialog that nobody will close. The fix I prefer is for the form to record that the work has already ended, so a late show either does not open or closes itself at once. A timer or a fixed delay would only move the race. The same pattern probably exists in FrmRefundList, where the list load can finish before its dialog shows. I'll apply the same remedy there so both forms behave alike.

For the batch test I'll use the local server. It answers /bill/getview with the body view, /bill/vouchdetail with an empty payload, and AutoMakeBatch4Trade with an encoded failure whose msg is "批号不足". I'll set oriUrl and put a three-row table into listTable and gridControl1, ticking the first and third rows. Then I'll invoke tradeAutoPiHao and pump messages. The test checks that exactly one message box appeared, reading "指定批号失败:批号不足". It then decrypts the recorded request body with AESHelper and checks that AutoidUtfsDic holds exactly 5001 and 5003, in that order, with 5003 mapped to "u5003". That pins the ticked-line filter, the key and the value.

For the wait dialog test I'll force the window handle so cross-thread marshalling works. Then I'll call CloseWaitDailog(true) on a separate thread and wait briefly so it clearly wins the race. After that I'll call ShowWaitDialog(true) on the test thread. A watcher closes any FrmWaitNew still open more than three seconds after the start and records it as stuck. The assertion is that nothing was recorded. The watcher stops a failure from hanging the test run. Both the reflection signature with one bool parameter and the handle creation matter here. Without a handle, the close call could throw or skip the marshalling path instead of exercising the real race.

The edge cases to keep in mind: a close arriving twice, and a show after the flag is set that must not block. A normal show-then-close order must still work unchanged. After a late show has been swallowed, the next real request must still get its wait dialog. So whatever records "already finished" has to be reset when new work starts.